The UI tests answer modal message boxes through the tree-driving test user (its Answer and PickFile calls), even though message boxes and file pickers belong to the client application as a whole, not to the fleet tree. Tests that never touch the tree end up closing dialogs by hand, for example by searching Application.OpenForms for a MessageBoxForm. Dialog answering, file choosing and sign-in should be done through the client app object in every test, so each test reads the same way and tree concerns stay separate from app-wide ones.

In the move tests today, every confirmation box is closed through user.Answer with DialogResult.OK or DialogResult.Yes. That covers the car move, the batch move, the team move, and the batch move by number list. The user object is what drives the fleet tree: CarMenu, TeamMenu, and Click on a TeamNode. app is the ClientApp wrapper, which already provides WaitForm, Ui, UiAsync and Find. A message box is modal to the whole application, not to the tree. So answering it is a job for the app object, and having it on the tree user is a mix-up of responsibilities. The history trace test shows the cost. It has no reason to use the tree user, so it finds the box by hand through Application.OpenForms and the type name MessageBoxForm.

I'm moving Answer to ClientApp, and file picking and sign-in with it. The calls in this file become app.Answer with the same DialogResult values, in the same order and at the same points. I'm leaving the menu and click calls on user, because they really do act on the tree. I considered keeping user.Answer as a thin forwarder, but then the old spelling would keep spreading. Changing every call site across the test files is cleaner. That includes the geo, team, and batch add/modify tests, and any other files that use user.Answer, user.PickFile or user.Login. Those also need to switch to app.ChooseFile and app.SignIn.

Ordering is the main thing to watch. Each click that opens a box is started with UiAsync, or from a menu that returns while the modal is still up. The answer has to wait for the box to appear before it presses the button. Where two answers come back to back, as in the car move (OK followed by OK) and the number-list move (Yes followed by OK), each call must wait for its own box. It must not grab the one that is already closing. The move logic itself should behave exactly as it does now. The tests still check the client state (car.Team, the team's cars collection), the stored count from TreeUser.StoredTeam, and the number list shown in listBoxOrigin.

Some callers use the return value of Answer. In the other files, Assert.Contains checks the message text against app.Answer. So the ClientApp version must return the box's text, just as the old one did. The LoginAndLoadCar helper also changes: it moves from LoginDialog to app.SignIn, and it no longer waits on FormMain.hasLogin itself. That means the new sign-in has to wait for login to finish on its own, and the helper only waits for the fleet to load.

Afterwards these tests should pass unchanged in what they assert. The ClientApp answer helper should be tested on the case where no box appears, where it should fail with a clear timeout instead of hanging. It should also be tested on two boxes shown in sequence, which is what this file relies on.